The import helpers that wrap the ident-data factory no longer compile. They call the factory's constant, instruction, call, local, global, user-type and system-type creation methods using named arguments, and those names no longer match the parameters the factory methods declare. The whole import path for FLDiagram ident data is therefore blocked. Each helper should build again against the factory as it is now declared. Each must keep passing the same values, including the same nulls, into the same parameter slots, so that what import creates does not change.

Every helper here follows the same pattern. It throws ArgumentNullException when factoryForIdentDataEOM is null. Otherwise it forwards to a factory method, mixing positional arguments with named ones: format, formatFlags, codepage, welratorStorageScope, symbol, blockTimeStamp and typeOfBlock. Most of the named ones are fixed nulls, used to document which slot is being left empty. The factory's signatures now use other names. For the constant methods the named slots are constantFormat, constantFormatFlags, simaticStorageName and simaticStorage. The instruction methods use templateVariables and genericInterface, and TryCreateCallData uses parameterModified and parameters. The local and global methods use symbolPath and name, and the type methods use blockType. A named argument that matches no parameter is a compile error, so every call in this file fails.

The fix is to rename the arguments at each call site and nothing more. Each value stays in the slot it occupies today. The new names come from the factory declarations, not from my guess at what the values mean. A few of the mappings look odd out of context. The codepage slot of TryCreateConstantData is now simaticStorageName, and the old welratorStorageScope slot is now simaticStorage. In TryCreateLocalData and TryCreateGlobalData that old slot is name. For TryCreateCallData, the old blockTimeStamp and storage slots are now parameterModified and parameters. The DB-constant overload passes its welratorStorageScope argument into that same slot, so I write simaticStorage: welratorStorageScope. For TryCreateGlobalData, the overload that already forwards name positionally only needs symbol renamed to symbolPath.

One alternative is to drop the argument names and call everything positionally. That would compile, but long runs of bare nulls in eleven-parameter calls are hard to read, and the names are the only thing telling a reader which slot each null fills. Another is to put the old names back on the factory, but those declarations belong to other code that has its own reasons for the new names. Keeping named arguments also protects me here. C# requires a named argument that is followed by positional ones to sit in its declared position. If the factory had also reordered parameters, this would fail to compile rather than silently rebind a value.

The value I most need to check is the null codepage. It now lands in a parameter that is probably a storage name. Since the value was null before and is null now, the call should behave the same, as long as the factory treats a null storage name as "none". That is worth a quick look in the factory. The same applies to the instruction helpers. They now pass null for templateVariables and genericInterface, and I should confirm the factory accepts null there the way it accepted null before.

The explanatory comments in these helpers still use the old vocabulary. One says import carries no format, format flags or codepage. The TryCreateGlobalData overload notes that it passes name where the other overloads pass welratorStorageScope. After the rename, those overloads pass name: null, so that comment reads strangely and probably needs updating. Other callers of the same factory methods that use the old argument names will break the same way and still need a search.

A test should use a recording fake of the factory and call each helper once. For each call it should check that the real arguments arrive in the expected parameters. That covers kind, value, type, symbol, bitOffset, range, blockNumber, blockType, version, enoIsDeactivateable, the modifiers and name, with the storage scope arriving in simaticStorage for the DB overload. All other slots should be null. It should also check that CreateInstructionData's return value and each Try method's bool and out value come back unchanged, and that a null factory still throws ArgumentNullException.